The constants this file reads for dialog titles, file filters, file paths and status messages have two-letter names like Nb, Xn, Ui, Fv and Fl. Nothing about them says what they hold. When you read the file-picking or URL-import code, you cannot tell which text is a dialog title and which is a filter. You also cannot tell which message reports invalid URLs without opening the constants class. The references should use descriptive names so the code reads clearly and is harder to misuse. Behaviour must not change.

This file opens file dialogs and imports URL lists. SelTxt and the OpenFileDialog setup read FileDialogTexts.Nb and FileDialogTexts.Xn for the dialog title and filter. The import path runs when some entries have a null ToUri(). It writes those entries to AppPaths.WorkDir plus ResourceMessages.Ui, opens the file if it exists, and shows ResourceMessages.Fv or Fl for 2000 ms. The logic is fine. The trouble is that the names are opaque. From use, Nb is a title, Xn is a filter, Ui is a temp file path, Fv means invalid URLs were listed, and Fl covers the case where the file could not be produced.

The constants in classes across the project are being renamed, for example in MessageTexts2 and AppConfig. So I update the call sites here to ChooseFile, TextFilter, ImportFailedFile, InvalidUrlsListed and InvalidUrlsInFile, rather than adding aliases or leaving old names beside new ones. Aliases would keep the meaningless names in circulation. A plain rename keeps the values, and so the UI text and file paths, exactly as they are.

The FileDialogTexts and ResourceMessages definitions must be renamed to match. I still need to confirm that ImportFailedFile there holds the same value the old Ui did. Every other reference in the project to the old names needs updating too, and the compiler will catch any I miss. Nothing here is behavioural, so a clean build is the main check. A test could also pin down that the failed-import path still writes the invalid entries, one per line, to the same temp file and stops before filling the box.